The query definition editor loses or misreports edits. A variable or parameter row added with the Add buttons shows up in the grid but never reaches the definition: it is not saved and the raw view does not update as it is edited. Choices made on a fresh row also do not hold. Picking "Calc" for a field, "Parameter" or "Field" for a parameter binding, or a parent kind for a source set snaps back to another option until a value is typed. A name typed afterwards can then land in the wrong slot. Every choice should stick and every new row should persist.

The editor's row wrappers work out their radio-style choices from the data alone. `FieldEdit.Kind` reads "Path" whenever `Source` is not null, but `Rebuild` always gives the value a new `Single`. So choosing "Calc" on a row with no expression yet leaves a non-null source with nothing in it, and the getter reports "Path" again. `ParameterEdit.Bind` has the same flaw. The setter creates a binding on first choice, and the getter then reads "Parameter" only when the binding is null and "Field" only when the field text is non-blank. Choosing "Parameter" or "Field" before typing anything therefore reads back as "Expression". The UI flips the option the user just picked.

Data cannot tell these states apart, so the choice has to be remembered. I'll keep a private `isPath` flag, set in `Rebuild`, and a private `bind` string, set in the `Bind` setter. The getters still trust the data first: a filled expression means Calc; a non-blank Field, then a non-null Parameter, then a non-null Expression decide the binding. Only when nothing is filled does the remembered choice apply. When there is none either, the old defaults hold: no source reads "Calc", no binding reads "Parameter", an empty binding reads "Expression". For `Kind`, a source with a path or model name still reads "Path" even if the flag was never set. Rows loaded from a saved definition have no remembered state, so the data alone decides how they display.

`ParentKind` has a related problem. Its setter rebuilds `From` carrying the typed name over, but with an empty name the getter probably cannot tell Set from Dataset. The `ParentName` setter then asks `ParentKind` which slot to write and may pick the wrong one. I'll store the last chosen kind in `parentKind` and have `ParentName` use it when present, falling back to `ParentKind`. The setter returns early for a non-source set, so the field is only recorded where it matters.

The add handlers are the bigger bug. `AddVariable_Click` and `AddParameter_Click` only push a new wrapper into the `Fields` or `Parameters` collection. The new `Field` or `Parameter` object never joins `Definition.Field` or `Definition.Parameter`, so it is not saved. Nothing tells the definition to refresh its raw form either. I'll append the wrapped object to the definition's array, creating the array if it is null, then subscribe the row's `PropertyChanged` to `Definition.SetRaw()` and call `SetRaw()` once after adding. I still need to check that rows built when a definition loads are wired the same way, so added and loaded rows behave alike. The row counts used for default names stay as they are.

Edge cases: a row whose source carries both a path and an expression reads "Calc", since the expression check comes first. A binding that has both a Field and a Parameter reads "Field". Whitespace-only Field text does not count as filled, but an empty-string Parameter or Expression does, because those only check for null. The remembered values live in the wrapper only, so rebuilding the rows from the definition drops them. That is acceptable because the data then decides.

Tests should cover these cases. Pick "Calc" on a fresh field and read "Calc" back. Pick "Parameter" and "Field" on a fresh parameter and read each back. Switch a source set's parent kind to Dataset with no name, type a name, and confirm it lands in `From.Dataset`. Add a variable and a parameter and confirm each appears in the definition's arrays, and that editing it refreshes the raw text. Loaded rows should read the kinds their data decides.